In the serial master receive loop, the "forget the outstanding request" reset is written out in two places. One is a local helper inside the thread loop. The other is the same three statements typed out again at the end of the completion routine. If either copy gets a new step or is edited, the other can silently drift, and the master could be left half-reset. That would mean a stale pending request or a running deadline while the state says IDLE. I want a single definition of that reset used everywhere, with no change in behaviour.

Right now the serial thread loop defines a local function, Drop. It clears context.pending, resets context.deadline and sets context.state.State to MasterStateManager.State_t.IDLE. The loop calls it in three places: when the port generation changes, when no reply arrives within activePort.ReadTimeout, and in the catch for IOException, InvalidOperationException, TimeoutException and UnauthorizedAccessException. The completion routine that runs CRC validation and request matching cannot see that local function. So it repeats the same three assignments on the serial thread after queuing its UI callback. The two copies match today, but nothing keeps them matched.

All three fields already live on MasterReceiveContext, and that context object is passed to both places. So the natural home for the reset is an instance method on MasterReceiveContext. I don't want a static helper in the outer class taking the context as an argument, or a delegate handed to the completion routine, because the method only touches the context's own state. The local function goes away, and the loop and the completion routine both call context.Drop(). The order of operations stays as it is: pending is cleared, the stopwatch is reset and the state goes to IDLE. In the loop, the receiver.Clear() calls stay where they are relative to the reset.

One thing to keep in mind is that Drop will now run wherever a context exists, including from the completion routine's thread position. The comment there already says these resets run on the serial thread without waiting for the UI callback. That stays true because the call site does not move. A test should check that after a timeout, a port generation change, a caught I/O exception and a completed reply, pending is null, the deadline stopwatch is stopped at zero and the state is IDLE. It should also check that a following request is then sent.